Objects that use RotateOverTime turn and move far slower than their configured speeds, because updates only run every so often but each one moves by a single frame's worth. Coins should spin at their set rate of 180 degrees per second.

Update is throttled. It only acts once Time.time passes nextUpdate, and nextUpdate is pushed forward by updateRate (0.02 seconds). But when it does act, both the myT path and the optGroup path scale rotation and translation by Time.deltaTime. That is the length of the current frame, not the time since the last movement. Every frame skipped between updates is lost, so rotSpeed and transSpeed come out too low, and by an amount that depends on frame rate.

I want to keep the throttle, since updateRate probably exists to save work. So I'll add up Time.deltaTime into a sinceUpdate field every frame, use that as movementTime, and reset it to zero whenever an update fires. I won't just use updateRate as the step. Frames rarely line up with nextUpdate, so a fixed step would still drift. The reset sits after both branches, so the total is also cleared when neither myT nor optGroup is set. The test should pin down actual speed: from a spinning coin, read its y angle, run 30 frames, and expect about 90 degrees of rotation.